Payment-method checks across the business layer compare PaymentType and PaymentState against bare integers such as 2, 1, 3, 4, 5 and 6. Nobody can tell what these numbers mean, and they can silently drift from the defined payment types and states. The checks should name the value they mean while behaving exactly as before.

In this file, two price getters pick the merchant price that includes payment. One returns MerchantPriceAndPayment and the other returns MerchantPriceAndPaymentWithVAT. Each does so when the selected payment method's PaymentType equals 2 or its UniqueID is "PAY_CASHONDELIVERY". The literal 2 means "pay on delivery", but only a reader who already knows that can see it. The same habit shows up elsewhere. IsInAdvanceOnlinePayment compares against 1 and 3, and IsPaid checks PaymentState against 4, 5 and 6.

I'll replace each literal with a cast from the existing enum members: EnumPaymentType.ONDELIVERY here, and INADVANCE, HIREPURCHASE and the EnumPaymentState values in the other files. PaymentType is stored as an int, so the cast keeps the comparison type unchanged. Changing the property's type would ripple much further. The "PAY_CASHONDELIVERY" fallback stays as it is. Before relying on the change, I still need to confirm that ONDELIVERY really has the value 2. A test should pin down that a type-2 method still selects the payment-inclusive price in both getters, and that other types do not.